Processing record filing requests in BMCMS goes wrong in three places. When a case party's role code has no id attribute, the party ends up with an empty party type. The role value itself should be used instead. When a filing has more connected documents than reviewed entries, or some documents are not accepted, the documents and their review responses fall out of step, or the loop fails on an out-of-range index. For addresses with several representations, every structured address is read from the first one. Each document and each address should be handled correctly.

For party type, the code calls GetCasePartyType, which probably reads the party type through the role code's id attribute. When that attribute is missing, it returns nothing. A second value, OLDpartyType, is already computed from GetCasePartyTypeOLD for the same dispenser, and it reads the role value directly. The lightest fix is to fall back to OLDpartyType only when partyType is null or empty. That keeps the newer lookup as the primary source. I add a short comment so the fallback's purpose is clear.

The document loop walks FilingConnectedDocument and pairs each document with ReviewedConnectedDocument[i]. Two things are wrong. First, i is incremented only inside the accepted branch, so after a rejected or null response every later document is matched with the wrong review. Second, indexing directly throws when there are fewer reviewed entries than filed documents. I move the increment to the end of each iteration so the index always follows the document position. I switch to ElementAtOrDefault(i), which returns null past the end. The existing null check then simply skips that document. A test should include a rejected document in the middle, followed by accepted ones, and assert that the later ones pick up their own responses. It should also have one more filed document than reviewed entries and show no exception. That this extension method is reachable depends on a System.Linq using, which the file probably already has since Count() is used elsewhere. I should confirm.

In the address loop, the type check is done on addressRepresentation, but the cast reads AddressRepresentations[0]. With mixed representations this yields the wrong object, or fails the cast. Casting the loop variable fixes it. A test should put a non-structured representation first and a structured one second.